In the hunter log form, a keystroke that is swallowed right after a "/" still counts toward the typed-character count. The count then drifts from what is actually in the field, so later keys are handled wrongly. The count should include only characters that are kept, and the edit form should behave the same way.

In the keypress handler of Frm_Log_Hunt, the branch that ends with e.KeyChar = Chr(T_B) always bumps X_Str_Num. After that it zeroes T_B if X_Last_Char is "/". So a key that is discarded still counts as if it had been entered. Any test on X_Str_Num then fires one key early. The fix is to increment only in the Else of the "/" test. Frm_Mod_Log_Hu has the same pattern next to its X_Str_Num = 2 check, so it gets the matching one-line If/Else. There is a related problem earlier in the file. X_Last_Char is cleared only in the Else of the inner If. The outer If has no Else, so when its condition fails, a stale "/" probably survives and suppresses the next key.

I move the reset to the Else of the outer If. The inner path then no longer clears it, and I need to check that this is what the inner branch wants. I prefer fixing where the count is taken over compensating at the later comparisons, because those comparisons expect a true count. Tests should type a sequence containing "/" into the hunter and edit forms. They should check that the dropped key is not counted and that the following keys are accepted at the right positions.